Right-clicking a row in the well test validation grid opens a context menu that never settles. It keeps re-rendering, apparently without end, instead of showing its items once. The same thing happens in the other well allocation grids whose menus hide write actions behind the WellAllocation.ReadWrite policy. The menu should render once and stay stable. Users who pass the policy should still see Run Model, Chart, Edit and the three acceptance/reject items. Everyone should still see View, Refresh and History. Users who lack the policy should keep seeing only those three.

Today the context-menu builder in WellTestValidationDataGrid wraps the write items in an AuthorizeView with Policy set to "WellAllocation.ReadWrite". Its ChildContent adds Run Model, Chart, Edit, Accepted For Info, Accepted For Allocation and Reject. View, Refresh and History are added outside it, so everyone gets them. The AuthorizeView sits inside the render fragment that ContextMenuService shows. Each time that menu renders, a fresh AuthorizeView is created, and it runs its policy check asynchronously and then re-renders. That re-render drives the menu to render again, which creates another AuthorizeView, and the loop never ends. The fragment is built anew per open, so nothing there can hold the result stable.

Authorization for this user does not change while the grid is alive, so the check only needs to run once per component. I plan to inject AuthenticationStateProvider and IAuthorizationService and, in OnInitializedAsync, get the user and call AuthorizeAsync with the same "WellAllocation.ReadWrite" policy. The Succeeded result goes into a private canWrite bool. The menu builder then tests canWrite with a plain if and adds the six items straight to itemsBuilder, so the menu contains no component with async work of its own. I am not going to try to stabilise the AuthorizeView with component keys or by moving it around inside the menu. Both keep an async check inside a fragment that is rebuilt on every open, which is the source of the trouble. A cascading AuthenticationState parameter would still leave me calling the authorization service myself, so injecting the provider is just as simple. The code needs a using for Microsoft.AspNetCore.Authorization. I will leave a short comment explaining why the check is done up front.

Edge cases: if the context menu is opened before OnInitializedAsync finishes, canWrite is still false. The user briefly sees only the read items, which is the safe default. If the user's claims change mid-session, the menu won't reflect it until the component is created again. I accept that, since the page would normally be reloaded anyway. I keep the item values and hasRowData visibility flags exactly as they are, so OnMenuItemClickAsync-style handlers keep working.

The same pattern exists in DailyWellTestDataGrid (Validate and Delete), AcceptedWellTestValidationDataGrid (the two exports and Update Prosper Data) and the wells grid (Add, Edit, Delete). They need the identical fix with their own sequence numbers. There are probably other grids with a policy-guarded AuthorizeView inside a context menu, and those still need a look.

A test should render the grid with an authorization service that fails the policy, open the menu, and assert that only View, Refresh and History appear and that the render count stays bounded. With the policy passing, the six write items should appear as well, and the menu should still render a bounded number of times.